The pet bonus formulas in Ent, and likewise in Devourer and Ebonsand, are cluttered with explicit BigNumber casts on plain literals and numeric values. This makes the math hard to read and review. The formulas should read as ordinary arithmetic and give exactly the same results.

In Ent, update_click_effect casts the float product 12.5f * Level.ValueInt to BigNumber before combining it with GetAbilityPower().Pow(0.85f) and the power-of-two term. update_sum_dur_effect casts both the literal 1 and 0.046f before multiplying by Level.Value. These casts only exist so the compiler picks BigNumber arithmetic. Level.Value already has a Pow method, and GetAbilityPower() returns something with Pow, so each expression already contains a BigNumber operand. BigNumber probably converts implicitly from int, float and double, so the casts add nothing. I would rather drop them than add helper constants or wrapper methods. The same cleanup belongs in Devourer and Ebonsand.

The thing to watch is evaluation order. In 12.5f * Level.ValueInt the old cast applied to the whole parenthesised product, so it was already computed in float. Removing the cast does not change that.

In the inner sum, 0.046f * Level.Value is BigNumber, so 1 + that is BigNumber and .Pow(0.35f) still resolves.

A test should pin bonus and bonus_sec for a few levels and ability powers to their current values.